The nonparametric report module no longer builds, because the interval statistics object it reads from no longer offers the member the report uses for the hypothesized test value. The same value now sits under a different member name on that object. The report needs to pick it up from there again, with no change to what readers see. The lower, upper and two-sided labels, the summary line printed next to the Monte Carlo sample count, and the first column of the three alternative-hypothesis tables should show exactly the same text and number as before.

Right now the report reads _intervalStats.HypoValue wherever it needs the value the test is run against. That value gets appended through Format(…, "") to a string from StringTable in several places. The descriptive section sets _lowerLabel, _upperLabel and _bothLabel. A later section sets those three labels again, because the descriptive section may be switched off. The summary block adds it to the line that comes before the MC samples line. Three table loops put it in _cellValues(1) for the NotEqual, LessThan and GreaterThan alternatives. All of these reads go to that one member.

The member on the statistics type has probably been renamed as part of a wider rename of result-object members. Other report builders are being updated alongside this one: MannWhitneyU becomes U, ZScore becomes Z, and Agr.N becomes SampleSize. The value I need is now exposed as Intercept. For a hypothesized value that name is not obvious, and why it was chosen is unclear to me. Still, it is what the type exposes, and I should read the member the type actually has rather than guess at another one. Before I rely on it, I want to confirm on the type itself that Intercept holds the same quantity HypoValue held, and is not a different statistic that happens to share a name. If it were a regression intercept, the labels would quietly show the wrong number.

I am doing a direct substitution at each read site. I am not adding a local alias or a compatibility property on the stats type. The code already reads the field inline everywhere. A shim property would keep the old name alive for this file only and go against the point of the rename elsewhere. Caching the value in a local at the top would be neater. But the sections run conditionally, on _runDescTable and others, so a single early local would need care about where it gets set. Reading the member at each use is how the file already works, so I keep that.

Completeness is the edge case that matters. There are three labels in the descriptive block and three more in the block that rebuilds them. There is one summary line. There are three cases in each of the three alternative-hypothesis loops, which makes nine cell assignments. Missing even one means it will not compile, so the compiler will catch a miss. What it will not catch is picking the wrong member that happens to have a compatible type. So I want all sixteen reads to use the same member. The string table ids and the Format pattern stay exactly as they are, so the surrounding wording does not change.

Other files also need a look. Anything else in the project that reads HypoValue from the interval stats object will break in the same way. I should search for remaining references, including other report builders and any code that fills in the stats object. Whatever assigns the value has to assign it to the member the report now reads. Otherwise the labels would show a default zero.

A test should run a report with a non-default hypothesized value. It should check that the lower, upper and both labels contain that number. It should check the same with the descriptive table switched off, since the labels are then built only by the later section. It should also check the summary line and the first cell of each alternative row in all three tables. Comparing the full text against output captured before the rename would pin down that nothing visible changed.